When a car or decoration is first picked for placement, its footprint is judged by the main-building tile rules, so a car can show green on its spawn cell. After a local placement, the new building's level is not kept either. Both should match the placed building.

When placement starts, the setup code calls btm.ChageCanBuild with the tile set {1,2} for every building type. Its comment says that set is what OnDrag uses for a main building. OnDrag evidently checks a car against tile kind 3 and a decoration against kinds 1 and 4. So the first colouring disagrees with what a drag would show. I'll choose the same list by buildType here, using 3 for 车, 1 and 4 for 修饰建筑, and 1 and 2 otherwise. A shared helper could remove the duplication, but an inline choice keeps the change small. A test should check that a car is red on its spawn cell, (4,6), before any drag.

In the local placement branch, the new HadBuild record is created and HadDone(true) is called. nowLV is never set from newHad.buildLv, so HadDone or later code probably reads a stale level. I'll assign it before calling HadDone. I still need to check which code reads nowLV.